A friend-list reply from the server may leave out the logout times, zone ids, avatars and noble lists, since each is optional. We need a test showing that such a reply is still accepted and its friends stored, so that sparse replies never silently drop the friend list.

The test class already feeds packed server messages through Receive, using Pack with Ints and Strs helpers, and then checks state through FriendManager.GetInstance(). The existing friend-list coverage probably sends the full set of fields. The reply for message 27, 2 carries several optional arrays: logout times, zone ids, avatars and noble data. If the parser indexes those arrays without checking that they are present, a reply without them could throw or discard every friend. I still need to look at the handler to see how it treats a missing key. Whatever it does, a test is what pins the expected behaviour down.

I am adding a separate Fact rather than trimming an existing one, so that the full-field case stays covered. The test sends two friends, 21 and 22, with every required list filled in and all optional lists left out. It then asserts that checkIsFriend(21) is true and that getFriendVO(22).name is "F22". Checking the name shows the per-friend fields are still read correctly by index, not only that the ids were recorded.